The account migration class is hard to read and review. It has temporary variables that are assigned and then immediately returned or stored. One migration-state check converts an enum to an integer just to compare it. A null-forgiving operator sits on a plain string comparison. Locals have meaningless names like `cnt` and `p1`, and one condition uses `== false`. I want this code cleaned up so its intent is obvious, with behaviour left exactly as it is today. The surrounding migration and account-config code needs the same kind of tidying, so future changes to the migration flow are easier to reason about.

The class works, but several spots make a reader stop and decode rather than read. The host-matching lookup stores its `FirstOrDefault` result in `providerToSwitch` only to return it. The add-account path stores the id from `controller.AddAccountWithoutUI` in a local `requestId` and then copies it into `this.addAccountRequestId`. The skip-count code calls the remaining-skips string `cnt`. The onboarding check calls the matched provider `p1` and writes `string.IsNullOrWhiteSpace(...) == false`. None of this is wrong, but it hides what each value means.

The expiry check in `CheckValidityAndDeleteOldStore` deserves the most care. It currently does `Convert.ToInt32(providerToDelete.WSMigrationStatus) >= (int)WSMigrationState.Enabled`. Elsewhere in the class `WSMigrationStatus` is assigned `WSMigrationState.Enabled` and compared with `==`, so it is probably typed as the enum itself. C# enum relational operators compare the underlying values, which gives the same ordering as the integer conversion. I'll compare the enums directly. I do still need to confirm the property isn't nullable. If it were, `Convert.ToInt32` on a null would yield 0, while a lifted `>=` would yield false, and those could differ. The existing comment already says that Enabled or any later state qualifies, so the direct comparison states that intent more plainly.

In the completion handler, `addAccountStatus.requestId == this.addAccountRequestId!` carries a null-forgiving `!`. That operator only silences the compiler and does nothing at runtime. String `==` already handles nulls on either side, so dropping it changes no behaviour and removes a misleading hint that the field can't be null. For the other cases, I prefer inlining the temporaries and renaming locals over adding helpers or restructuring. The aim is a change a reviewer can verify by eye. The remaining-skips expression `3u - sfAccount.MigrationSkipCount` and its comment stay exactly as they are. I'm only renaming the variable, not changing what it computes. The onboarding lookup keeps the same three conditions in the same order. It still sets the found provider to `OnboardingScreenPending` and returns true.

The related migration and account-config code gets the same treatment, with no functional change. That means dropping redundant parentheses around a trace argument and a stray semicolon after a block. It also means replacing a `? true : false` ternary, using method-group event subscription instead of `new EventHandler(...)`, inlining the request-id temp there too, and renaming `json1`, `ex1`, and reused service variable names to something descriptive. One edit there changes an argument rather than a name: the blocked-migration message box changes its icon argument from `MessageBoxImage.Hand` to `MessageBoxImage.Error`. I believe these are aliases of the same value, but I'll confirm that before treating it as a no-op.

Tests should pin the behaviour down rather than the text. A provider at `Enabled` or any later state, with an invalid store, is deleted. One below `Enabled` is kept. A completion event whose request id differs from the stored one is ignored, and a matching one is handled. The onboarding check moves a cloud provider whose migration URL host matches the current host to `OnboardingScreenPending` and returns true. `StartAccountMigrationFlow` receives the same string as before for each skip count.